The pending-sale test for czyh, gf1, glyh2 and ccts does not really test a pending sale. It runs a full sale followed by a refund and checks only the refund message. The case we care about is a sale whose reply says "processing" and a later query that finds it paid, and that case stays hidden. We want a test that shows it directly for each provider, including glyh2, whose scan sale reads the payment code from ext1. A slip in query handling should then fail on its own and not through the refund.

Today PendingSalePaidOnSearch sends a payment code ending in 1 through SaleAndRefund. That helper sells, checks the sale message and card number pattern, then refunds with the returned order number. The test's own assertion is only on fun.UnionParm.msg after the refund. The pending reply and the follow-up query both happen somewhere inside that chain, so a regression in either one shows up only as a wrong refund message. The test also claims that refunds go pending first (ccts excepted), which is a separate behaviour mixed into the same case.

I am splitting the test down to the two calls that matter. I open the provider with Open at amount 8 and the code "284567890123456781". I build a PayParameter with ext1 set to fun.UnionParm.AuthCode, since glyh2's scan sale takes the code from there. Then I assert that fun.UnionPay.Pay_Detail returns 0 (processing), that Pay_Search returns 1, and that the message matches each provider's text, including glyh2's leading space and full-width exclamation mark. The saleCardNo and refundMsg columns go away with the refund step.

SaleAndRefund stays, because the other tests still use it. Its summary should no longer promise the pending handling for codes ending in 1. I still need to check that all four providers fill AuthCode on Open and answer Pay_Detail with 0 for that code. If refund pending behaviour should stay covered, it needs its own case.